The data table update does not work. Checking the server for a version or md5 list always gives back an empty string. Downloaded .gz or .zip tables are extracted over their own archive path. So new or changed tables never arrive in the local data folder, and the game keeps running on stale config. Fetching and unpacking should both work.

Right now `GetServerfile` ignores its url and returns an empty string. Whatever the update flow compares against the server copy therefore sees nothing to compare. Separately, the download call hands `DownLoadHelper.StartDownload` the same `savefile` path as both the download target and the output. For a compressed resource, extraction then aims back at the archive itself. I'll have `GetServerfile` return the result of `GlobalFunction.httpRequest(url)`, since a request helper probably already exists there. I still need to check how it reports failure, because callers may treat an empty or null body as "no update".

For the output path, a `.gz` resource decompresses to the same path with the final three characters (".gz") stripped. A `.zip` extracts into the `localres` directory, so its entries land beside the other tables. Anything else keeps `savefile`, which matches today's behaviour for plain files. A test should serve a gzipped table and a changed table from a local HTTP server. It should then assert that the decompressed files appear under ResTxt, that the local md5 list is kept, and that no errors are logged.